The Exchange absence settings page fills the password box with the stored Exchange password, so the password is sent to the browser and can be read from the page source. The stored password should no longer be placed in the page. An empty password field should mean "keep the saved password", both when the settings are saved and when the connection test is run. Typing a new value should still replace the stored password, and the test should still use it. Administrators can then edit other settings without retyping the password.

When the settings are loaded, the page puts the value of the "appabsenceexchangepass" setting into the Value attribute of tbPassword, because a password textbox does not render its Text. That is the only reason the saved password reaches the browser. The fix is to stop writing it there. I remove the attribute rather than just dropping the Add call. The comment says InitCtrl runs first, so the attribute is probably already set somewhere in the page lifecycle, and Remove makes sure it is gone. Once the field always arrives empty, two other places would break. Saving would write the blank text over the stored password. The test button, which deliberately uses the form values and not the saved settings, would try to connect with an empty password.

So saving writes "appabsenceexchangepass" only when the trimmed field is not empty. The connection test falls back to the saved setting when the trimmed field is empty. I keep the existing trimming, so a field that holds only spaces counts as empty and keeps the stored value. With this rule a blank field never changes the stored password, including when someone wants to clear it. The summary comment on the test method needs a note that the password is the one exception to "form values only". The test still only requires the URL, so an empty saved password simply passes through as empty.

Tests should check four things. The rendered page does not contain the stored password. Saving with an empty or whitespace-only field leaves the stored value unchanged. Saving with a new value stores that value trimmed. Running the test with an empty field uses the saved password, and running it with a typed password uses the typed one.